The timer tick handler that refreshes the title, subtitle, description and footer holds each freshly computed string in a local named after its control with a "1" added (textTitle1, textsubTitle1, textDesc1, textFooter1). These names sit right beside the real controls (textTitle, textsubTitle, textDesc, textFooter), so the code is easy to misread and easy to break by typing the wrong one. The locals should get names that say they hold the new value to compare against the control's current text. Behaviour must stay exactly the same: no text changes and no added or missing updates.

On each tick, dispatcherTimer_Tick runs TextMarkupUtil.ReplaceText on each of origTitle, origSubTitle, origDesc and origFooter, passing the HoursShift from the general config. When a result is not null and differs from the current Text of its control, the handler assigns it. The logic is sound. The trouble is naming: textTitle1 differs from the control textTitle by a single character, and textsubTitle1 repeats the odd lowercase "sub" of its control. A slip between the local and the field would still compile, yet it would compare or assign the wrong thing with no warning.

I am renaming the locals to newTitle, newSubTitle, newDesc and newFooter. The "new" prefix says plainly that this is the candidate value checked against the control's current text. I am leaving the control field names alone, including the awkward textsubTitle. Those fields are probably bound from XAML, so renaming them would reach beyond this handler, and I want to keep this change local. I also thought about folding the four near-identical blocks into one helper that takes an original string and a TextBlock. That would be a structural change, though, not a rename, so I am keeping the blocks as they are. For the same reason I am not lifting the repeated GetGeneralConfigData().HoursShift call out of the blocks.

This fits with similar renames in sibling surfaces, where textSurfaceLayoutData2 becomes textSurfaceLayoutData and fullFileName2 becomes fullMusicFileName. The project is dropping numeric suffixes in favour of names that carry meaning. Because the new names are scoped to the method, nothing else in the file needs to change, and the compiler will catch any reference I miss. No new test is needed. The behaviour to preserve is this: a null result leaves the control untouched, and an equal string does not trigger a reassignment. A quick run of a surface with time markup in the text should show the clock still updating.